When a machine has no available window after the given BaseTime, the method that intersects machine and production-resource availability silently returns a zero-length window at BaseTime. Callers then schedule into a non-existent slot. Instead, this case should fail loudly with a clear error naming the machine and time.

Right now `_availableTimeItem` starts as a zero-length window from BaseTime to BaseTime. If the machine's available-time data exists but contains no window after BaseTime, control falls through the inner branch and that placeholder is returned as if it were a real slot. The comment even documents this as intended. The outer branch already throws `NRS.BaseAlgorithmException` when the machine has no available-time information at all. So the two "nothing usable" cases behave differently, and the silent one probably lets downstream scheduling place work in a zero-length gap at BaseTime.

I'll add an else on the "next window found" check that throws the same exception type and uses the same source tag, "IntersectAvailableTimeOfMachineAndProdResources". The message will include the machine code and BaseTime.ToString(), so the failure can be diagnosed. This fits the method's contract of returning a window or throwing. I prefer it to returning null, because callers likely don't check for null.

The comment also has to change: the zero-length window is now only the starting value that the next window fills in, not a fallback result. Callers that relied on getting that fallback need a look. A test should pin down two things. A machine whose only windows end before BaseTime causes the exception. A machine with a later window still gets a normal window back.